Two drawing problems need fixing. First, a level line that gets its own thickness (or dash style) but no colour of its own should be drawn in the inherited level colour at that thickness. Today the thickness seems to be ignored. Second, on a Y axis shown on the farther side with inside tickmarks and a visible scroller, the tickmarks should stand at the right edge of the chart area. Today they are drawn near the left edge. Both need regression tests.

The rendering test that covers strips and levels needs a level at 20 whose Thickness is set to 5 after it is added, with no colour given. `Level.Pen` currently returns the level's own pen only when its colour has a non-zero alpha. Otherwise it returns the owner's pen. A level with only a thickness set probably holds a pen whose colour is empty, so its width is thrown away. The fix in `Level` builds a separate pen in the inherited colour that copies the own pen's width and dash style. To pin this down, I scan a short vertical run of pixels just inside the chart area, from `level - 3` to `level + 4`, at column `area.X + 5`. I require at least 5 pixels of `AxisColor`, which is probably the default level colour here. A 1-pixel fallback line would fail that check.

For the far axis, the branch with `ScrollerSize > 0` and non-outside tickmarks sets the tickmark position to `chartArea.X - axisThickness`. That puts the marks on the wrong side. It should use `chartArea.Right - 1` plus half the axis thickness.

The new test sets a 0–50 visible range on a 100-point line chart so that the scroller appears, and asserts `ScrollerIsVisible` first so the test cannot pass without exercising that branch. It takes a grid position from the axis grid helper, kept at least 5 pixels away from the area's top and bottom. It then counts axis-coloured pixels in the last 5 columns before `area.Right` along that row. Inside marks drawn at the wrong edge leave that strip empty.